Double-clicking a node in the device tree control throws whenever the control is hosted anywhere other than a TabItem, inside a TabControl, inside a Grid owned by a ProjectControl. An example is the device editor or another standalone window. Double-click should work in any host. A ProjectControl should still get the event args when one is present.

The double-click handler marks the event handled and then walks this.Parent through TabItem, TabControl and Grid to reach a ProjectControl, using hard casts. Its own comment admits that any other hosting throws. In a window with no TabItem parent, the first cast fails, or the result is null and reading its Parent fails. Either way the handler never reaches the part that raises TreeViewItemDoubleClick with the selected DeviceNode. So hosts that only care about that event are broken.

I'll keep the same parent chain but use as-casts with null-conditional access. The ProjectControl comes back as null when the chain doesn't match, and LastEventArgsForDoubleClick is set only when a project exists. A more general visual-tree search for an ancestor ProjectControl is possible. I'll avoid it because it could change which control receives the args inside a project. The rest of the handler stays as it is. A test should host the control outside a ProjectControl and check that a double-click raises TreeViewItemDoubleClick without throwing.